The DistinctEnumType enum carries a duplicate member: None is an alias for NoFilter. This makes it unclear which name to use when writing or comparing filter values. The enum should expose a single name for "no filter", and the ManageCollection XML generation must keep working.

Right now DistinctEnumType declares NoFilter with the description "No filter" and also None = NoFilter. Both names share the same underlying value. The dialog that builds the ManageCollection markup compares filterTypeEnum against DistinctEnumType.None to decide whether to leave out the FilterUnique attribute. The comparison works because the values are equal, but the alias is confusing. ToString on an aliased value is also ambiguous, and it could surface the wrong name in description lookups. I'll drop the alias rather than keep None and remove NoFilter, because NoFilter is the member that carries the Description attribute.

After removing None, every reference to it has to move to NoFilter. That includes this comparison and probably other dialogs or parsers, which still need a search. A test should check that NoFilter produces markup with no FilterUnique attribute. It should also check that any other value, such as Element, emits FilterUnique with its name.